Deleting a fiscal year through the external API with SupprimerExercice ignores the caller's external context. The other external methods take it into account. Dossier loading and the deletion should run with the caller's context, the same as the other external operations.

Today SupprimerExercice builds a plain BusinessResult and goes straight to creating a DossierService and calling ChargerDossierParCode. Its own comment says that, unlike the other methods, the external context is never copied. So the ExternalContextV1 argument never reaches ServiceContext.Current. The dossier lookup and the deletion after it run with whatever ambient context is already there, which may be stale or empty, and not the caller's. That is the cause of the inconsistency.

The fix is to call ServiceContext.Current.CopyFromExternalContext(context) at the top of the method, before any service is instantiated. That is probably the same pattern the sibling methods use. The part of the comment about the context no longer holds, so I trim it. The rest stays true: errors still collect in realBusinessResult and get converted at the end, so that approach stays as it is. A test should call SupprimerExercice with a context that carries distinct caller data and check that the dossier load sees that context.